The key palettes for the English and Japanese layouts each spell out their symbol keys as raw usage-id arrays. The same symbol set is written twice for each layout: once for the full palette and once for the shortcut palette. The Japanese Ro and Yen keys are also written twice. If someone edits one copy and forgets the other, the full palette and the shortcut palette quietly disagree about which symbol keys a layout has. Each layout's symbol set should be defined once and shared by both palettes. The palettes' contents and row layout must not change.

Right now GetSortedEnglishUsageIdList and GetShortCutEnglishUsageIdList each pass an inline array, 0x2D through 0x38 without 0x32, and the two copies must always match. The Japanese pair is worse. GetSortedJapaneseUsageIdList passes one array holding the Japanese symbols with 0x87 and 0x89 at the end. GetShortCutJapaneseUsageIdList passes the symbols without those two and then appends a separate row containing just 0x87 and 0x89. So the same data is written in two different shapes, and nothing makes the copies stay in step.

I'll pull these into three static readonly arrays next to KeypadOperators: the English symbols, the Japanese symbols, and the Japanese extra keys (Ro and Yen). Keeping the extras in their own array matters because the two palettes use them differently. The sorted palette wants them merged into the symbol list, so it gets JapaneseSymbols concatenated with JapaneseExtraSymbols via ToArray. The shortcut palette wants them as a row of their own, so it gets ShortCutUsageIdList(JapaneseSymbols) with JapaneseExtraSymbols appended as its own row.

I considered folding Ro and Yen into a single Japanese array and slicing them off for the shortcut case. That would encode the split by position, which is fragile, so I rejected it. I'm leaving the second arguments of SortedUsageIdList inline (0x65 for English, and the 0x65, 0x88 and other ids for Japanese). Each appears only once, so naming them buys little.

Sharing arrays brings one hazard. Shared array instances now reach SortedUsageIdList, ShortCutUsageIdList and the returned jagged array, where the shortcut row is the JapaneseExtraSymbols instance itself. If any of these callees, or a caller of the getters, sorts or writes into an array it receives, it would corrupt the shared field for every later call. I still need to check that SortedUsageIdList and ShortCutUsageIdList only read their inputs. For the Japanese shortcut row, I should either confirm nobody mutates the returned rows or return a copy. Element order must stay exactly as it is now, because the palette rows depend on it.

Tests should compare all four getters' output, element by element, against the current literal results. The Japanese shortcut palette in particular should still end with a row of exactly 0x87 and 0x89, and the Japanese sorted palette should still contain those two ids. A repeat-call test that mutates a returned row and then calls the getter again would guard against the shared-array hazard.